Toggling aim on a weapon that has no reloader throws a null reference in WeaponAiming.OnChangingState, so aiming breaks for those weapons. Weapons without a reloader should be able to aim normally. Weapons with a reloader should still refuse to aim while reloading.

OnChangingState first masks the requested aiming flag with !m_weapon.Reloader.IsReloading. If the state actually changes, it calls m_weapon.NotifyAim and passes m_weapon.Reloader.LoadedAmmo. Both expressions dereference Reloader unconditionally. A weapon set up without a reloader, perhaps a melee weapon or one with no magazine, therefore throws the moment aim is toggled. The aim state never updates and SetDirtyBit is never reached, so nothing syncs.

I'll guard both uses in place rather than add a separate code path. With no reloader, the weapon counts as never reloading, so aiming passes straight through. For NotifyAim I pass default instead of LoadedAmmo. Whatever type LoadedAmmo is, default stands in for "nothing loaded." Whether the receivers of NotifyAim handle that default sensibly still needs a look. Weapons that have a reloader keep exactly the old behaviour. A test should aim a weapon with no reloader and expect no exception and m_aiming set. It should also confirm that aiming is still blocked while a reloader is reloading.